Loopback frames sent over the BACnet/IP link never come back to the local client. They are copied into a new outgoing LPDU, and then nothing happens with it. Separately, a disconnect that has a reason can throw if no client is attached. Loopback traffic should be delivered back to the client, and that disconnect path should tolerate a missing client.

In the send path, when `aOutgoingLpdu.IsLoopback()` is true, the code asks `lpduClientService.NewOutgoingLpdu` for a fresh LPDU for the peer MAC address. If that returns null it returns OperationUnsuccessful. Otherwise it pushes the frame bytes into the new buffer. After that the new LPDU is simply dropped, so a frame addressed to ourselves disappears. The comment says the bytes are copied but never says where they go. The fix is to pass `loopbacklpdu` to `lpduClient.DataIndication`, just as received traffic would reach the client. I'll also extend the comment to say so. I keep the null check on the new LPDU, so a failed allocation still fails without touching the client.

In the disconnect handling, the branch where `disconnectReason.HasValue` calls `lpduClient.DisconnectConfirm(this)` without checking for a client. If the layer is torn down before a client is bound, that is a null dereference. I'll guard it with a null check. I'm not sure the loopback path can run with a null `lpduClient`; that still needs a look. Tests should check that sending a loopback LPDU produces one DataIndication with identical bytes, and that a disconnect with a reason and no client does not throw.